WPF windows in the base form class cannot be opened modally over a given owner in one call, and they have no common way to report errors. That includes command errors, which the admin users window needs. Errors should reach the user as a message box titled after the window.

The base window already has SetOwner, which accepts a Windows Forms form, a window or an element in one, and it has WinFormsOwner. Callers still have to call SetOwner and then ShowDialog themselves, so I am adding a helper that does both and returns the dialog result. The admin users window calls this.AddError(ex) when the order handover transaction fails, and its SaveCommand_ExecuteError handler works with RelayCommand.ExecuteExceptionEventArgs, whose new Exception field is what it checks to recognise ORMQueryExecutionException. That window probably needs AddError from the base class.

I am adding two overloads. One takes an Exception and shows its Message. The other takes the command's event args: if Exception is set it uses that overload, and otherwise it falls back to ErrorMessage, because RaiseExecuteError can still be called without an exception. Both use WpfMessageBox with this window as owner, the window's Title as caption, OK and the error icon. A test should check both paths of the event-args overload and that ShowDialogEx sets the owner before showing.